The converter that turns Gilp high-resolution events into absolute event records no longer fits the event record, which now takes a second value besides the timestamp. These events carry nothing for that value, so it should stay empty. Event history for these devices must keep building and showing correctly.

Right now the converter walks the `GilpHighResolutionEventRecord` items in `underlyingValues[0]`. A zero `Timestamp` maps to `DateTimeOffset.MinValue`. Any other value maps to `GilpDevice.ProductionDateBase` plus the minutes of `Timestamp` plus the two offsets in `underlyingValues[1]` and `[2]`, plus `Index * 200` milliseconds, converted to local time. It then wraps that single value in a `DeviceAbsoluteEventRecord`. That constructor probably now expects an extra argument, likely for per-event detail that newer device models fill in. So this call has to supply one.

A Gilp high-resolution record holds only a timestamp and an index, so nothing meaningful goes into the second slot. I pass null instead of making up a default. The timestamp arithmetic, including the zero case, stays exactly as it is. I still need to check how consumers treat a null second value before display. A test should confirm that the computed times are unchanged for both a zero and a non-zero timestamp, and that the second value comes out null.